The add-in setup dialog's OK button does nothing. Ticking or unticking a Visual Studio version is ignored, and the add-in option checkbox is never saved, so what the user chose is lost when the dialog closes. OK should install the add-in for each newly ticked version and remove it from each newly unticked one. It should also remember the option setting for later runs.

Today `OnButtonClick` has an empty body. The dialog already knows, through `mSetup.GetSettings()`, which versions are present and whether each already has the add-in; that dictionary maps a version to a bool. `byq(version)` gives the checkbox for a version, though the name is unclear. The existing static reader only tests whether the "AddinOption" value exists under the user key from `Fusion.RegistryPaths.GetUserKeyPath()`. So the handler should only act on differences. For each `VisualStudioVersion` that the settings contain, it compares the box with the stored bool. It calls `mSetup.InstallFor` when a box is newly ticked and `mSetup.UninstallFor` when one is newly cleared. Versions missing from the settings are left alone, and all of this runs only when `mSetup.IsRegistered()`. Reinstalling everything on each OK would needlessly rewrite manifests.

For the option, I'm adding a static writer beside the reader that mirrors it. It creates the user key, sets "AddinOption" to 1 when the option is on, and deletes the value otherwise. Deleting passes false, so a value that is already missing doesn't throw. The option is saved whether or not the add-in is registered. A test should cover that unchanged boxes cause no install or uninstall, that each toggle goes the right way, and that the registry value appears and disappears with the option checkbox.